The interop class in ComCtrlsNet offers window-coordinate helpers such as MapWindowPoints, but it gives no way to send raw messages to a native window. Code that works with the common controls needs that. A details list view has to find its column header window and react when it scrolls. A tree view has to ask where an item sits on screen. Today each caller would need its own P/Invoke declarations and literal message numbers. I want that messaging support, with named message and scroll codes, available from the shared user32 interop class.

Right now the user32 class ends with MapWindowPoints. It declares no SendMessage at all, and it gives no names to the common-control or scroll message numbers. The new list view work sends messages to the list view and filters its column header's messages through a NativeWindow hook. Its scroll notifications are driven by WM_HSCROLL and WM_VSCROLL. Without a shared declaration, every control class would carry its own DllImport, so I am putting it in this one place.

I'm adding three SendMessage overloads. The first takes plain int parameters. The second takes a ref RECT lParam, for calls such as TVM_GETITEMRECT that fill a rectangle. The third takes ref int for both parameters, for calls that write values back. I'm leaving the types as given. The first two take uint msg and the third takes int, so callers may need a cast from the enums. The return is an int, which could truncate a handle-sized result; that is probably worth a later look for LVM_GETHEADER.

Alongside the overloads I'm adding small enums. SendMessages holds TV_FIRST + 4 for TVM_GETITEMRECT and LVM_FIRST + 31 for LVM_GETHEADER. WindowsMessages holds WM_NOTIFY, WM_HSCROLL and WM_VSCROLL. ScrollBarCommands names the wParam values, keeping the paired aliases (LINEUP/LINELEFT and so on) at the same value. These numbers overlap the separate MSG enum, and the duplication should probably be reconciled later. A test should check that these enum values match the Win32 constants and that the RECT overload round-trips an item rectangle.